When a window structure is edited in the archive, the dispersion grid rows that use it get the new U value, but their displayed name and dimensions stay stale. Window rows should also pick up the new name (keeping any parenthesised suffix) and the new height and base. Otherwise the loss calculation runs on outdated window data.

The handler walks GridDispersioni. For each row whose type in column 16 and id in fld_NElementi match strutturaModificata, it writes U into fld_idStruttura. It then runs two type-specific blocks. The rename block keeps the text from the first "(" in column 2, and probably sets the name to Nome outright when there is no "(". The dimensions block writes Altezza / 100.0 into fld_codice, clears fld_FattoreEsposizione, and per its comment stores Base the same way. Those blocks are gated on TELAIO and PERIMETRALE. Both blocks describe window data, so they most likely never fire for an edited window.

I'll gate both on E_TIPO_STRUTTURA.FINESTRA, the member the neighbouring handlers now test alongside Chiusura_Trasparente. The two conditions then become identical. I could merge them, but keeping two blocks leaves the naming and dimension logic clearly separate. The other enum references in the project still need a look for consistency. A test should edit a FINESTRA structure and assert four things: the U value, "Old (x)" becoming Nome & " (x)", a plain name being replaced, and Altezza 250 landing as 2.5. A non-window edit should leave name and size untouched.